The pane and title collections expose several internal methods all named `a` or `b`. They are told apart only by their parameter lists. This makes the hit-testing and painting call sites in the chart code hard to read and easy to mix up. Each helper should carry a name that says what it does, with no change in behaviour.

Today PaneCollection has three overloads called `a`. One is a hit test that walks the panes for the first one whose parts are at a point, with a skipInside flag. One paints every pane's background. One combines the axis parts the panes paint. A PaneCollection extension, also named `a`, finds the splitter between visible panes. TitleCollection has `a` for hit testing and `b` for painting. In this file the UI-object lookup calls `Panes.a` twice, once with skipInside false and once with true, and it calls `Titles.a`. Only overload resolution tells a reader which method runs.

I'll rename by purpose: HitTest, PaintPanes, ResolveAxisPaint, FindSplitter and PaintTitles. Then I'll update the callers in the paint, mouse-move and hit-test code. Every argument stays as it is, including the true/false skipInside values. The members are internal, so no public API changes. A build plus the existing hit-test and paint tests should be enough to check it.